Importing a colour set from a project's repository downloads the same blob twice. The blob is first fetched with a ranged request, and then the whole blob is requested again even though the ranged read already returned every byte. For large blobs this doubles the traffic and the wait. A whole-blob read should be answered from bytes that earlier ranged reads already fetched, once those bytes cover the blob. The colour-set import test should confirm that the import makes exactly one request to the repository and that this request is the ranged one.

Right now `RepositoryBlob.ReadAsync` builds a fresh GET for every call. It adds a Range header only when a range is passed, and returns a `MemoryStream` over whatever bytes come back. Nothing is remembered between calls. So when the import path reads a range and later reads the whole blob with no range, that second read goes to the server again. I expect that is what happens during the `ColorSetProcessor` import, though I still need to check exactly which reads the processor makes.

I could change the processor so it passes along the stream it already has. But the duplication lives at the blob level, and any caller that reads ranges before a full read would hit it too. So I want the blob itself to keep the bytes of completed ranged reads. It holds one buffer the size of `ContentLength` and a list of the ranges it has filled. A read with no range returns a read-only stream over that buffer when the kept ranges, merged in start order with no gap from zero, reach `ContentLength`. Otherwise it falls back to the network.

I keep a range only when `range.Start` plus the number of bytes received equals the smaller of `range.End` and `ContentLength`. That rules out short or truncated responses. It also rules out a full-body reply to a ranged request that did not start at zero, because that reply would land at the wrong offset. Overlapping ranges are fine: the merge takes the larger end, and copying the same bytes twice does no harm. Reads may run concurrently, so filling the buffer and checking coverage both happen under a lock on the list. The full-read path itself stays as it was.

The test needs to see the requests that actually go out. I'll wrap `scene.Api.RestClient` in a small `IRestClient` decorator that forwards `SendAsync` and records each request's Range header, and build the `RepositoryBlob` on top of it. After the import I'll assert that exactly one request was recorded and that its Range is not null, so the whole read was served from kept bytes. The existing assertions on the imported colours and the progress values should keep passing unchanged.